The billboard system no longer builds against the newer XNA graphics API the engine is moving to. It still relies on device-wide render states, effect and pass Begin/End calls, a vertex declaration set on the device, and device arguments when creating the declaration and cloning the effect. It also borrows its per-corner texture coordinates from the other billboard particle system class. Billboards should compile and render as before: depth-tested but not depth-written, using the configured source and destination blends, with culling off while drawing. Afterwards the device should be left in a predictable default state.

Right now both constructors create the vertex declaration from mGraphicsDevice plus TBillboardParticleBase.VertexElements and clone the Billboard effect with the device. Draw sets mGraphicsDevice.VertexDeclaration and fills in the RenderState fields one at a time: alpha blend on with mSourceBlend and mDestinationBlend, alpha test off, depth buffer on, depth write off, cull mode none. It then wraps DrawUserPrimitives in mEffect.Begin/End and pass.Begin/End. After drawing it turns alpha blending and alpha test off and sets counter-clockwise culling. None of this exists in the newer API. There, state comes from immutable BlendState, DepthStencilState and RasterizerState objects, passes are applied, and the declaration is handed to the draw call or comes from the vertex type.

For blending I want to keep honouring SrcBlend and DestBlend, so the built-in BlendState.AlphaBlend is not enough. It also would not match the SourceAlpha/InverseSourceAlpha default. Building a new BlendState on every Draw would allocate each frame. The base TParticleSystem now provides GetBlendState(), which rebuilds its cached state only when the blends change, so I call that. Depth read without write maps directly to DepthStencilState.DepthRead, and cull none maps to RasterizerState.CullNone. Alpha test has no counterpart, but it was always disabled here, so nothing is lost.

The pass loop becomes pass.Apply() followed by DrawUserPrimitives, using the overload that takes mVertexDeclration. That keeps the declaration field meaningful, even though TBillboardParticleBase now implements IVertexType and could supply its own. The primitive count stays mActiveBillboardCount * 2, and the early return when fewer than one billboard is active stays. The constructors drop their device arguments. SetCapacity still comes first and IsTrailMode is still set through the property. The effect parameters View, Projection, LightDirection and LightColor stay as they are.

The restore step changes behaviour on purpose. The old code never turned depth writes back on after drawing, so later opaque geometry could be left without depth writes. I reset to BlendState.Opaque, DepthStencilState.Default and RasterizerState.CullCounterClockwise. That restores depth writes as well and matches what the old code intended for blending and culling. I'll update the comment to say so. This still does not restore whatever state the caller had before, which is the existing contract.

The billboard update loop reads TBillboardParticleSystem.sBillboardTexcoords for each of the six corners. That class is probably being retired or reworked alongside the new point particle system, so I'm moving the table here as a public static sBillboardTexcoords. It holds (0,0),(1,0),(1,1) for the first triangle and (0,0),(1,1),(0,1) for the second. That winding has to agree with what the Billboard shader expects, so I should check it against the old table's order. Any other callers of the old table will need a look too.

Tests should check that after Draw the device holds Opaque, Default and CullCounterClockwise states. They should also check that with custom SrcBlend and DestBlend values the blend state used has matching colour and alpha blends, and that changing them yields a new state while leaving them alone reuses the cached one. Draw with zero active billboards should touch no device state at all. Each billboard should produce six vertices whose mTexCoordAndSize XY follow the table in order while ZW carry the size, and the draw should use two primitives per active billboard.